The joystick hit-area test only presses buttons at their exact centres, or at one hard-coded screen pixel. It cannot check where a function button's hit area ends. The test helper should be able to press at an offset from a button's centre. Then both hands can be tested the same way, including the boundary of the speed-up area.

Today Play.Mouse takes a button's anchoredPosition, folds a negative x onto the screen by adding 1920, sets the mouse there, and steps one frame. It can only aim at a button's centre. So the hit-area test reaches past that by calling EngineHost.SetMouse with a raw point of 1500 + 80, 140. That number is tied to one layout and one hand. I want the helper to take an optional horizontal offset, added after the negative-x fold, so the offset always means pixels to the right on screen. I default it to 0 so current callers behave as before.

Mouse already steps one frame, so the extra Frames calls in the test can go. The test can then loop over both hands. For each hand it should check that holding the opposite button leaves speed at 5.5. It should check that holding speedup at 80 pixels right still gives 5.5, and that 79 pixels right gives 8.8. That pins the edge of the area exactly.